The library screen's preview-building loops copy each loop value into an extra local before using it, and one of those copies appears to be unused. This is noise that clutters the code and likely triggers warnings. The loops should read cleanly while behaving exactly as before.

In the loop over m_FilesList, each inner value itm is immediately copied into a string s, and everything after that uses s. That includes the PlayerPrefs key built from kvp.Key, s and "_Modified". In the loop over files, var _file = file is declared, but the code after it keeps using file, as in newImg.name = file. The simplest fix is to name the inner iteration variable s, drop its copy, and drop _file entirely. Renaming the loop variable keeps the rest of the body unchanged. Rewriting each use of s would churn more lines for the same result.

These copies look like the old habit of guarding lambdas against a shared foreach variable. If any button callback further down captures s or file, per-iteration capture depends on the compiler giving each foreach iteration its own variable. I should confirm the project builds with C# 5 or later semantics. I also need to check that nothing still references _file. A quick check should confirm that each preview button still gets its own file name and key.